The JSON enum converter breaks on some enums. If an enum has aliased members that share a value, or a member whose EnumMember string equals its own name, building the converter throws a duplicate-key error. Serializing a value with no matching member, such as combined flags or a cast integer, throws on lookup. Both cases should serialize cleanly: undefined values as their plain ToString().

The converter fills two dictionaries from the enum's values: _stringToEnum maps both the member name and any EnumMember value to the enum, and _enumToString maps each value to its output string. Every insert uses Add, so it throws on a repeat. Aliased members produce the same enum value twice, which collides in _enumToString and probably also in _stringToEnum when ToString() gives the same name. An EnumMember value identical to the member name, such as [EnumMember(Value = "Dark")] on Dark, collides in _stringToEnum. Write indexes _enumToString directly, so any value not in the map, such as (Shade)5, throws KeyNotFoundException.

I'll switch the inserts to TryAdd so the first entry wins and duplicates are ignored. That keeps the existing mappings and lookup order, and it is simpler than checking each insert by hand or giving up on the enum. In Write, I'll look up with TryGetValue and fall back to value.ToString(). For combined flags that gives the comma-joined names, and for an undefined integer it gives the number. The test should give Shade a self-named EnumMember, so construction must not throw, and assert that (Shade)5 serializes as "5". Existing read behaviour, including unknown strings falling back to Dark, should stay as it is.